Reading parameters out of server event dictionaries is cluttered. In the top-bar character info view, every `GameUtils.TryReadDic` call spells out a generic type argument and casts each key to `byte`, and sibling views have the same noise. The call sites should be uniform and shorter, so the key numbers and target types are easy to scan. What gets read and assigned must not change.

Today `On货币_更新` reads silver and ingots from keys 1 and 3. `On洪荒_人物信息` reads nickname, level, experience, experience cap and player id from keys 3, 5, 6, 7 and 2. The first call writes `TryReadDic<long>(…, (byte)1, out long …)`, which states the type twice and casts a literal that doesn't need it. The `out` declaration already fixes the type, so the compiler can infer the generic argument from it. Every key is a small integer constant within byte range, so it should convert to a byte key without a cast. I'm dropping both the explicit type arguments and the `(byte)` casts here and in the other views that read these dictionaries. Sibling views also carry redundant casts on `SubEventCode` and `OperationEventCode`, so I'm clearing those at the same time. Some casts there are to `short` rather than to the enum, so I still need to confirm how `SendOperationEvent` resolves once they are gone.

The main edge case is overload resolution. If `TryReadDic` has other overloads, an untyped literal could bind to a different one than before, so I'll check what each call resolves to. A key that is not a constant would stop compiling without its cast. None of the keys in these calls are like that. Behaviour should be identical. A test can feed a currency event and a character-info event with known values and check that `银币`, `元宝`, `角色名`, `等级` and `经验` come out the same as before.